Deleting the last project, the last event, or the last task the filter shows leaves the deleted item selected. Follow-up actions then work on something that no longer exists. Also, when toggling a task's booked flag fails to save, the view shows the new value anyway and the error only reaches the console. After a delete, nothing should stay selected. A failed toggle should keep the old value and show the user the error.

Today `deleteProject`, `deleteTask` and `deleteEvent` call the controller's `Delete` and then reload: `deleteProject` raises "Projects", `deleteTask` calls `refreshTasks`, and `deleteEvent` calls `refreshEvents`. When the reloaded list is empty, the old selection survives and still points at the deleted record. I could make each refresh method clear the selection, but those methods probably also run after filter changes and other edits. So I clear the selection in the delete paths only, right after `Delete`. I go through the `SelectedProject`, `SelectedTask` and `SelectedEvent` setters so the change notifications probably fire. `deleteProject` still does not refresh the statistics, and I leave that as it is.

In the booked toggle, the flag is flipped on `SelectedTask` before the save. If the save throws, the catch only writes to the console, so the in-memory value is now wrong. I keep the original `Booked` value before flipping. In the catch, I put it back and rethrow. Restoring the exact value matters because anything other than 1, including 0, becomes 1 when toggled. I still need to check that the caller of this command catches the exception and shows it in a message box. Tests should check that the selection is null after deleting the final item. They should also check that a failing save leaves `Booked` unchanged, for example 2 stays 2, and that the exception reaches the caller.